The AutoCAD plugin code does not follow the formatting conventions used elsewhere. Descriptions of classes and members are plain line comments, so they never show up as tooltips or in generated API documentation. Many lines run far past the usual width. Simple members are written as one-line expression bodies while others use full blocks. I'd like this install dialog view model, and the related AutoCAD helper and unit classes, brought into line with the house style so the code is easier to read and review. Nothing about how the dialog or the drawing code behaves should change.

Right now `AutoCADInstallViewModel` describes itself, `ConnectionsWithoutSystem` and `Dispose` with ordinary `//` comments. They read fine in the source, but the IDE and any documentation build ignore them. So someone calling `ConnectionsWithoutSystem` from the dialog code never sees the note that it returns an empty list unless `validateSystems` is on and the project has systems. I'll turn each of these into an XML summary block and keep the wording exactly as it is, only re-wrapping it to fit the line width.

Several statements are also too long. These include the constructor signature, the `InstallPluginAhuViewModel` creation inside the loop, the `GraphicsSystemPreview` construction, and the LINQ query in `ConnectionsWithoutSystem`. I'll break them at natural points: after a parameter, before a `.Where` or `.Select`, and before the `:` of the conditional. The alternative is to pull parts out into locals. That would restructure working code for a purely cosmetic goal, so I'd rather only re-wrap.

`OkVisibility` is an expression-bodied property, and the getter of `Current` is `get => current;`, even though its setter right below is a full block. I'll write both as block bodies with an explicit `return`. That matches the setter and the style being applied to the helper classes at the same time. In those classes, methods such as `ACADUtils.WriteMessage` and `GetCeltScale` and the private `Document` property become block bodies too.

The main risk is changing meaning by accident. In `ConnectionsWithoutSystem` the conditional operator binds more loosely than `||`. Putting `: AhusAndComponentsVM...` on its own line keeps the same grouping: the empty list when `!validateSystems || Systems.Count == 0`, otherwise the filtered query. The final `.ToList()` must still apply to the whole `SelectMany` result. It must not attach to the inner per-connection `Select`, so I'll watch the parentheses closely when I wrap it. The `Preview` line must still filter handles with `drawing.Contains` after the select. `OkVisibility` must still be `Collapsed` only in View mode.

The same pass covers the other AutoCAD files. In `BaseBelviLixAhu`, the class, constant and method comments become summaries, `ReadAhu` becomes a block body, and the long `SetXrecord` call is wrapped. In `ACADUtils`, the comments become summaries and the one-liners become block bodies. In the `SelectObjectsRetVal` enum, the paired values go one per line. The aliases must keep their values: `Ok` and `FoundRequestedObjects` at 0, `Cancel` and `CloseRequest` at 1. The jig utility gets its long `PartsJig` and displacement lines wrapped. I should still check the rest of the plugin for other leftover line comments or long lines, so the style is consistent rather than half-applied.

Since behavior must not move, I'm testing for sameness, not new features. The project should build without new warnings; if XML documentation output is enabled, the new summaries should not produce malformed-comment warnings. Existing tests should pass unchanged. If the view model can be exercised without a live drawing, a useful check is three things. First, `ConnectionsWithoutSystem` returns an empty list when `validateSystems` is false or `Systems` is empty. Second, it returns "name: system type" entries for selected units whose connections match no system. Third, `OkVisibility` is collapsed only in View mode.